The "Fechar Caixa" screen does nothing useful yet. The movement combo is never filled. Refreshing leaves every counter, total and grid empty. Confirming the close does not record anything against the movement. The print button says the report was printed without sending anything to the printer. The screen should load the current open movement and show, from its comandas and manual entries, the figures the operator needs. Confirming should close the movement and store those figures. Printing should produce a real summary on the Bematech non-fiscal printer. Without this, a shift cannot be closed or reconciled.

Right now frmFecharCaixa is mostly scaffolding. VerificaCanceladas, ListarItens, ListarFormaPagamento and Lancamentos clear their grids or do nothing, and CalculaComandasAbertas has an empty body. Movimentos blanks the combo text and then checks Items.Count, but nothing ever binds a data source, so that count is probably always zero. The refresh handler calls limpar and VerificaMovimentoAberto and stops. The close handler asks for confirmation and then does nothing. The print handler goes straight to the success message. So the root issue is plain: the data access was never written.

I'll start with the combo. Movimentos binds cboMovimentoAtual to the DAO's Movimentos(1), showing DatAbertura with CodMovimento as the value. The DAO is called with 2 for closed sessions elsewhere, so 1 is probably the open ones, but I should confirm what that method returns before relying on the column names. Every other query keys off SelectedValue. With no open movement the combo stays unselected, so the refresh path must not assume a value. VerificaMovimentoAberto runs first and probably guards that, but I should check it does.

For the figures I'll use one aggregate query over Comanda for the movement rather than a query per label. COUNT(*) is the total of all comandas. Everything monetary is summed only where StaComanda = 2 (closed), and each sum is wrapped in ISNULL so an empty movement yields zeros instead of DBNull. Troco is ValPago minus ValTotal over closed comandas. Open comandas (status 1) and cancelled ones (status 3) get their own small scalar queries through CalculaComandasAbertas and VerificaCanceladas. The item and payment-type grids group closed comandas by Item.NomItem and TipoPagamento.NomTipoPagamento. Lancamentos lists the manual entries for the movement. The general cash total is the comandas total plus the entries total from CalculaLancamentos, whose current behaviour I still need to check. The same queries should go into frmCaixaAtual so the live view and the closing view agree.

Closing writes StaMovimento = 2 and DatFechamento = GETDATE() onto the Movimento row. It also stores every figure as a snapshot, because once the movement is closed or written off later those numbers should not drift. The handler already triggers a refresh before the prompt, so I'll read the values back from the labels with CInt/CDec. FormatNumber and CDec both use the current culture, so they should round-trip. Afterwards it notifies Inicial.VerificaMovimento(True), clears the form and rebinds the combo. Any failure goes through oUtil.GravaErro like the rest of the app.

For printing I'll take the port from the Configuracao table under the key the configuration screen saves, "cboPortaComunicacao". Then I print a centred header, each caption label paired with its value, and one line per payment type from the grid. Print errors are logged and abort before the success message. Paper cutting gets its own try block that swallows errors, because a printer without a cutter shouldn't make an already printed report look failed.

Tests should pin several things. Cancelled and open comandas count toward the total but contribute no money. Troco equals paid minus total on closed comandas only. An empty movement shows zeros, not an exception. The caixa total adds the entries. Closing moves the movement to status 2 with the stored figures matching what was displayed, and the combo no longer lists it.